Assigning a visibility-related list or the entity visibility table from data that is already stored, such as the current value read back or a lazy view over it, wipes the stored data instead of keeping it. Reassigning current state should preserve it.

The list helper sets `l` to null when `value` is null. Otherwise it creates `l` or clears it, then calls `AddRange(value)`. If `value` is the same instance as `l`, or a deferred enumerable over it, `Clear` empties the source before anything is copied, and the result is an empty list. I want to copy `value` into a fresh `List<T>` before touching `l`. Taking the snapshot up front handles every aliasing case, and it costs a single copy.

The entity visibility setter probably has the same hazard. After setting `storeEntityVisibility`, it works on `entityVisibilityTable`, which may be the very dictionary passed in. I want to shallow-copy `value` into a new outer dictionary right after the null check. The inner dictionaries are still shared, so I need to check whether the rest of the setter clears or changes them. Tests should assign each property from its own getter, and from a LINQ view over the current list, and assert that the contents survive.